Deleting a changeset with a GUID spec, such as `cm cset delete cs:<guid>`, does not work correctly when that changeset is the workspace's current head. The command should delete the changeset and also update the workspace, exactly as it does when given a changeset number.

Right now the command looks up the target changeset through the item handler's GetChangesetInfo, passing the repository id and targetCsetSpec.csNumber. That only works when the spec carries a numeric changeset id. With a spec like cs:<guid> there is probably no usable number, so the lookup fails or returns the wrong changeset, and the workspace is never switched away from the deleted head. SpecResolver already resolves specs from the current repository, and its ResolveChangesetSpec should handle both the numeric and GUID forms. Routing the lookup through it is better than adding a special GUID branch at this call site. The null check that follows it stays as it is.

The test builds a workspace with a third changeset, id 2, that adds b.txt. It reads that changeset's GUID using find, then deletes cs:<guid>. It asserts that only changesets 0 and 1 are left and that b.txt is gone from disk. That proves the workspace was moved back to its parent.